Several internal helpers in the PDF parsing and geometry code have one- or two-letter names such as iz, av, aa, r, b, x, t, v and ai. These names say nothing about what the methods do. Redaction logic that tests whether a target covers or touches a quadrilateral, code that compares byte ranges, and code that walks content-stream operations are all hard to read and easy to misuse. I want these members to have descriptive names that state their purpose, and every caller updated to match. Behaviour must stay exactly the same. This is a readability and maintenance change only.

Today the content-stream reader interface exposes its advance-to-next-operation call as `iz()`. Font-tracking code loops on `while (reader.iz())` and then reads `Operator` and `Operands`, and the operators code elsewhere does the same. `ByteSequence` has `av`, which compares two byte spans with `SequenceEqual`, and `aa`, which returns the absolute value of `SignedArea`. In the geometry utilities the situation is the same. `r` checks that every corner of a rectangle lies inside a quad. `b` checks whether a quad's edges are horizontal or vertical within 0.01. `x` checks that every point of an inner quad lies inside an outer one. `t` and `v` are intersection tests built on `ai`, which returns the clipped intersection polygon, or null when there is none.

The bodies are fine. The names are the problem, because nothing tells a reader what they mean. In the redaction code you see `GeometryUtils.x(quad, bi)` next to `GeometryUtils.x(bi, quad)`, and you can't tell which argument is the container. With real names the `Covers`/`Touches`/coverage-ratio logic reads almost like its own documentation. I'll use `ReadNextOperation`, `AreEqual`, `Area`, `ContainsRect`, `IsAxisAlignedRect`, `Contains`, `IntersectsRect`, `Intersects` and `Intersection`.

I'll only rename and leave the bodies untouched. I could also restructure things, for example by merging the rect and quad variants or by moving `Area`/`SignedArea` out of a class called `ByteSequence`, where they sit oddly. But that would mix behaviour risk into what should be a purely mechanical change. Argument order stays as it is: `Contains(outer, inner)` and `ContainsRect(quad, rect)`. That order is what makes the names read correctly at the call sites. The tolerance constants, the -0.01f in `Inside` and the 0.01f in the axis-alignment check, also stay as they are.

Every caller has to follow. That covers the redaction class (`CoversRect`, `Covers`, `TouchesRect`, `Touches`, the area accumulation, and the quad de-duplication loop), the inline-image parser's `IsKeywordAt`, and the operators code that iterates a content stream. The same pass is a good moment to give other terse names nearby proper ones. Examples are the keyword constants used to detect the end of an inline image, the log message strings, `PdfKeyword`'s value property, and the text-clearing call on show-text operators. I should still check other places that implement `IContentStreamReader`, because every implementer must rename its method or the build fails. Since all of these are internal, the compiler will catch any reference I miss within the assembly. I'll still need to check for reflection or friend assemblies that might use the old names.

Tests should pin behaviour, not names. A fully enclosed quad counts as covered, and an enclosing quad over the same points does not count the other way round. A rotated quad takes the non-rectangle path, while an axis-aligned one goes through the rect path. Touching versus disjoint quads give the right `Intersects` result. The coverage ratio stays the same for partial overlaps. Inline-image end detection still recognises each of the four `EI` variants. Content-stream iteration still visits every operation in order.